The AcquisitionData constructor assigns its defaults (the OCT, fundus and LoReFo scan data objects, the motor position dictionary and the acquisition date) through its own virtual properties. When a subclass overrides those properties, as the remote client's AcquisitionDataClient does, the overrides run before the subclass's constructor has set up its own state, so building a client instance can fail or behave wrongly. Constructing any AcquisitionData, base or derived, should set the defaults without calling code a subclass supplies. The property values and the serialized shape of the type must stay exactly as they are now.

Today the AcquisitionData constructor creates new OctPatternData, FundusScanData and LoReFoScanData objects, an empty MotorPositions dictionary and DateTime.Now for AcquisitionDate, and it assigns each one through a public virtual auto-property. In C# a base constructor runs before the derived constructor body. So when AcquisitionDataClient overrides those setters, its overrides run before its own constructor body has set its fields. Whatever they touch, probably a remote channel or a local cache, is null or default at that point. That is the fault to fix. Other classes share the pattern: ScanData has the same problem with AlgorithmVersion and FramesPerGroup, and OctEngineConfiguration with its path, file and support flags. I'll handle each of those classes in the same way.

The fix is to give each property the constructor fills its own private backing field. The constructor writes the fields directly, and the getters and setters read and write the same fields. That way a later get or set from a caller behaves just as the auto-property did, and a subclass override still works after construction. Only the constructor stops going through virtual dispatch. I thought about making the properties non-virtual, but the remote client needs to override them. A protected initialize hook called after construction would also work, but every subclass and every caller would then have to remember to call it. Direct field writes are smaller and leave the public surface unchanged. I'll put a comment above the fields saying why they exist, so no one later turns the properties back into auto-properties.

TrackingData is still assigned through its property in the constructor. That is fine because it is not virtual. The remaining virtual auto-properties, such as Eye, EnhancedDepth and ExternalFundusData, are not touched by the constructor, so they can stay as they are. The [DataMember] attributes stay on the properties and not on the new fields. The DataContract serializer therefore keeps going through the properties with the same member names, and the wire format does not change. On deserialization the serializer does not run the constructor, so the fields start as null or default and then get set through the properties, the same as before. The subclass overrides still run during deserialization. That matches today's behaviour and is not about construction order.

In ScanData, the static CopyFrom currently calls SetMemberVariables and SetFrames, both of which go through virtual members. The remote clients call it from their constructors, so it needs a field-only twin, CopyFieldsFrom. That method copies the dimensions, settings and pixels under the lock, checks that the source buffer holds enough bytes for the frame count, and leaves _numberOfFrames at zero so the count is derived from the data as before.

A test should derive from AcquisitionData with overridden setters that throw or record calls if a flag set in the subclass constructor is still false. Constructing it should not fail. After construction, every default should be non-null and AcquisitionDate should be recent. A DataContract round trip should then preserve the property values.